When the price chart is scrolled or zoomed so that the visible time range falls inside a gap between bars, with bars before and after it but none inside, the redraw fails. The chart should handle that case: show no price points for the range and keep the price axis at its previous range instead of breaking or setting a nonsense range.

The redraw computes lowerBound and upperBound and then trims PriceSeries, whose points stay in ascending time order. The comment claims both trimming loops always stop because the earlier branches leave at least one point inside the range. That holds for the first loop, since the first branch leaves a point at or after lowerBound. It does not hold for the second loop, the one that drops bars newer than upperBound. If the drawn points sit on both sides of the range with none inside, that loop removes every point and then indexes Points[Count - 1] on an empty series. The simplest fix is to add a Count > 0 check to that loop's condition and correct the comment. That is cheaper than adding another branch for the straddling case, and the empty series is the right result anyway.

With no bar in range, minPrice and maxPrice are probably still at their inverted starting values, so calling AxisY.Range.SetMinMaxValues with them would set a bad range. I only set it when minPrice <= maxPrice, so the axis keeps its last range. The X axis still gets set to the new bounds. The test should build bars with an eight-hour gap, scroll so the view ends in the gap, and zoom to 450 minutes. It should then assert that the series is empty and that the Y axis min and max are unchanged.